The character preview casts `CurrentIndex` to `int` every time it reads the current shoe, glass or hat index from a skin manager. Skin indices are plain integers, and a negative value already means "nothing selected", so these casts are noise. I'd like the preview to read the index directly, with the skin managers exposing it as an integer. That keeps the code honest about the type and stops the casts from hiding a mismatch.

In `CharacterPreview`, the shoe branch copies `data.CurrentIndex` into a local `index` through an `(int)` cast and passes it to `SetEffectShoes`. The glass and hat branches cast `CurrentIndex` the same way into `m_CurrentGlass` and `m_CurrentHat`. Those fields then drive visibility: the glass or hat is shown only when the index is `>= 0` and `CurrentData().IsUnlocked` is true. The negative check only makes sense for a signed integer, so the index should be typed as one at the source. The casts exist because `CurrentIndex` is declared as some other type, which I still need to look up in the skin manager base class. Rather than keep coercing at every call site, I'm changing `CurrentIndex` itself to `int` and dropping the casts here.

That means I have to check every other reader and writer of `CurrentIndex`. Any code that stores, persists or compares it in its old type would now hit an implicit conversion or a compile error. If the old type was unsigned, negative "none" values may have been handled differently, so I need to confirm that `-1` still round-trips. A test should check that the glass and hat stay hidden when the index is negative or the item is locked, and are shown when the index is non-negative and the item is unlocked.